Every UI screen that shrinks itself for iPhone X passes the same 0.825 scale factor by hand. If the number is repeated at each call, a change to the factor means finding every screen, and one screen could drift from the rest. The factor should live in one place. Enum descriptions should also read more naturally at call sites.

Right now each screen, including EndOfGameUI when it shows the end-of-race view, calls GameConstants.ScaleTransfromIfIphoneX with a literal 0.825f. The same literal also appears in MultiPlayerWaitingRoomUI, HotLapsUI, CarSelectionUI, LeaderboardsUI, MultiplayerUI and TrackSelectionUI. I want the factor owned by GameConstants, so screens just pass the object to scale. The one-argument form has to apply 0.825 so nothing looks different on device. Keeping an optional override parameter is possible, but no caller uses a different value, so I drop the argument at the call sites.

While I'm in these screens, I'm switching the EnumHelpers.Description(x) calls to x.Description(). This relies on Description being usable as an extension method on enums, which I still need to confirm in the helpers. A test should check that the single-argument scale call produces a 0.825 scale on iPhone X and leaves the object alone on other devices. Another should check that TrackName still shows the same description text for a track.